The tracer results folder is always joined onto the project path with backslashes. On a system with a different path separator, the tracer writes to a directory that does not exist, and the trace results lookup never finds it. Separately, loading a saved configuration checks decimal entries but leaves their text unchanged. Both the tracer paths and reloaded decimal values should work correctly.

The tracer results path is built in two places: in the argument setup, where m_strTracerResultsDir is assigned, and later in the check for the trace results folder. Both append cstrTracerDir directly to m_strProjectPath. That constant carries backslashes, so on a host that uses '/' the result points at a bogus directory and Directory.Exists fails. I'll replace the backslashes in cstrTracerDir with Path.DirectorySeparatorChar at both sites. That is a smaller step than rewriting the constant, which other code probably still compares against. The DRAM file code already moves toward DirectorySeparatorChar, so this stays consistent with it.

The config loader only handles values that have 'x' at index 1. It switches those to hex and strips the "0x". Any other value sets the check but leaves Format and Value untouched, so whatever the control held before survives. SaveConfigBtn_Click writes non-hex values as decimal, so the else branch should set IOFormat.Source and assign the raw value. A test should load a config holding both "0x1F" and a plain decimal entry, and confirm each control's format and text. It should also check that the tracer directory path resolves on the current platform.